The form data source extension's write override for the vendor invoice form runs its own logic but never hands control to the next handler in the chain of command. Standard and other extension write logic is therefore skipped. The record should be written normally, with this extension's behaviour layered on top.

Today the write method of DLWIPVendEditInvoice_DLWIPInvoiceFormDataSource_Extension enters the tracing and publisher scope. It then goes straight to _this.cursor() and its null check on currentCursor. Nowhere in what I can see does it invoke the next chain-of-command call. A form data source write that never calls next probably leaves the base write and any other extensions unrun. That would explain records not being saved, or downstream logic being missed.

The fix is to issue the next call through FormNestedElementsCoCSubscriptionsManager.MakeCoCNextCall("write", ...) with _this as the argument. I put it right after the publisher scope is entered and before the cursor is read. That way the base write has run by the time the extension inspects the cursor, rather than being called conditionally inside the null branch, where an early exit could skip it. A test should confirm the base write happens exactly once, including when the cursor is null.